The camp gallery image adapter holds things it never needs. It keeps a reference to the Android Context after the constructor is done, and it creates an empty list only to overwrite it at once. This is part of a wider cleanup. The adapter should keep only what it uses, so it does not hold on to the Context longer than needed.

Right now CampGalleryImageAdapter stores the Context it is given in the _cContext field. It also starts _lCoverPhotos as a new empty List<CoverPhoto>, but the constructor replaces that with lCoverPhotos straight away. In this part of the class the Context is used only to get the LayoutInflater through GetSystemService. Keeping a reference to it ties the adapter to that Context, probably an Activity, for as long as the adapter lives. I'll drop the field and its assignment, and use the constructor parameter directly to get the inflater.

I'll also drop the empty-list initializer, since the constructor always sets the field. A null lCoverPhotos already ended up null before, since the constructor overwrote the empty list with it, so this does not change what callers get. Before I remove the field, I need to check that no other member, such as GetView, reads _cContext. If one does, it can get the Context from the parent view. Nothing in this class needs a new test. A quick run of the gallery, checking that images still render, is enough.